When a player changes their country, sets rankings, or adds a new id and the server reports the session has expired (error 21), the game signs in again but the change itself is lost. The player sees the old country. After the re-sign-in, the pending write should be sent, so the player's change is not silently dropped.

Today case 21 builds the Authorization data with the same credential priority as the normal sign-in and sends it. Every response then goes to AuthorizationResponse, which continues into GetPlayerInfo and the load chain. That path ignores whatever was in flight. If _currentReques was AddNewId, ChangeCountry or SetRankings, the write that met the expired session is never sent again, so a country picked on LoginScreen reverts to the old one. GetSessionId already takes an AuthorizationResponse and, probably judging by how the write paths use it, stores the session and sends the current request. So I branch inside the response action: for those three request kinds I call GetSessionId, otherwise AuthorizationResponse as before. This beats a separate retry mechanism because the existing session-then-write flow is reused as is.

Other request kinds keep their behaviour. I also update the comment on case 21. A test should forget server sessions, then change the country on LoginScreen. After the error 21 appears, the screen should show the new country, France, and the same player name.